The script editor handler streams binary files back to the browser without checking whether the user may view scripts in the file's application. Anyone who can reach the handler can fetch them. Requesting a binary file should require the script view privilege for its application.

Today `ValidatePrivileges` on `ScriptEditorHandler` is empty on purpose. Its comment says no privilege check runs before the handler, and the create-missing-item path checks its own privilege. That is fine for items that go through that path. But when `ScriptId.ItemType` is `RaftItemType.BinaryFile`, the handler streams the file contents straight back, and nothing checks whether the user may view that content.

I'll add the check to `ValidatePrivileges` rather than inside the streaming code, because that method is the hook `IPrivilegesValidation` runs before the handler. I'll limit it to binary files, calling `WebUserContext.ValidatePrivileges` with `Scripts_ViewScripts` scoped to `ScriptId.ApplicationId`. Other item types keep their current behaviour, including creation doing its own check. I also need to update the comment so it no longer says the method is left empty.

One edge case needs a look: a binary file with no application, where `ApplicationId` is null. That should probably fall back to the system-level privilege.

Tests should pin down three things. A user without the view privilege for that application is refused a binary file. A user with it still gets the file. Non-binary items are unaffected.